In CheckSelectItems, the local that collects whether any file type is checked is called just "flag", which says nothing about what it holds. It should get a name that states its meaning, so the method reads clearly, with no change in behaviour.

CheckSelectItems walks the picture, video, document and others arrays and ORs each entry's IsChecked into one bool, which it returns. The logic is correct: the result is true if at least one item in any of the four groups is checked. The only problem is the name "flag", which makes the reader trace the loops to learn what it means. I'll rename it to hasSelected. That name answers the question the method asks, and it matches the tidying of vague locals like temp and paramel that I'm doing in nearby files.

I'm keeping the four loops and the |= accumulation as they are, rather than returning early or moving to a query. This is a pure readability cleanup, and the evaluation order stays exactly the same. Nothing outside the method sees the local. Any existing test only needs to confirm the same results: false when nothing is checked, and true when one item in any single group is checked.